A vehicle that falls through the far end of a bridge does not die. The pit under the bridge only catches falls near its start, so the player survives falling off further along. Any fall through the bridge, at any point along it, should kill the vehicle.

Right now the bridge trap places its "Pit" obstacle at local position (0, -6, 0) with size (6, 4, 20). That covers 20 units centred on the bridge origin, which probably reaches only about 10 units past it. A bridge whose pieces collapse farther along lets the vehicle fall past the end of the pit and keep going, instead of hitting the obstacle and dying. I lengthen the pit to 40 deep and shift its centre to z = 10. Its back edge stays at -10, so near-end falls still hit it, and the front edge moves out to 30. Growing it symmetrically would push it needlessly behind the bridge. Whether 30 really covers the last bridgeGo piece still needs a check against how the pieces are spaced.

The test copies the existing collapse test with one difference. It turns off the bridge's collider, waits until the player's Z is more than 6 past the bridge, then makes every piece non-kinematic, and expects currentSpeed to reach 0 within 5 seconds. Next() has to switch to FirstOrDefault so that WaitUntil can poll before a bridge has spawned, instead of throwing.